The message center gets corrupted when it is used from more than one thread at once. Pages subscribe and unsubscribe on the UI thread. Handlers run on pool tasks and often publish from there. Nothing coordinates these calls, so the subscriber lists and the latest-message store can be read while another call is changing them. The result is exceptions and lost or garbled state. The center needs to stay consistent under concurrent Publish, Subscribe, Unsubscribe and Dispose. The latest published message must still be replayed to a new subscriber afterwards.

Right now ProArtMessageCenter keeps two plain Dictionary instances. _subscribers maps a type to a List<Delegate>, and _latestMessage maps a type to the last payload. Publish writes the payload into _latestMessage, checks and reads _subscribers, and then projects the list with Select/ToList before starting a task per handler. Subscribe reads both dictionaries, may add to the list, may call the subscription right away with the stored message, and writes the list back. Unsubscribe removes from the list and drops the key when the list is empty. Dispose clears _subscribers. None of this is synchronized, yet Publish runs on pool tasks while Subscribe and Unsubscribe run on the UI thread. A Dictionary being resized during a write can break a concurrent reader. The ToList in Publish can also enumerate a List that Unsubscribe is shrinking. Two Subscribe calls can both create fresh lists for the same type and one will overwrite the other.

I'll add one private lock object that guards both dictionaries and every list inside them. One lock is enough because the operations are short, and Publish needs a consistent view across both dictionaries anyway. I considered switching to ConcurrentDictionary, but it would protect only the maps, not the List<Delegate> values. Subscribe's check-then-add-then-store sequence would also still race. Immutable lists swapped on each write would work too, but they are a bigger rewrite for no clear gain here.

The important part is what stays outside the lock. In Publish, I store the payload, do the subscriber checks and build the handler snapshot under the lock. Starting the tasks happens after it is released. The snapshot matters because the tasks run later, and they must not see a list that is still being mutated. The early returns inside the lock are fine; the payload is still stored first, so a message published with no listeners is still replayed later. In Subscribe, the current code calls the subscription synchronously while holding nothing. If I kept that call inside the lock, a subscription that publishes would re-enter on the same thread, and Monitor allows that. But a subscription that waits on another thread which publishes would deadlock. So under the lock I only capture previousMessage, and only when the subscription was actually added and skipPreviousMessage is false. The replay runs after the lock is released.

There is one behavioral subtlety. A Publish that lands between releasing the lock and running the replay means the new subscriber gets the newer message through its task. It may also get the older replayed one, and the order between them is not fixed. Handlers already run in no set order, so I accept that. Dispose clears under the lock. It does not reset _latestMessage, and I'm leaving that as it is. Unsubscribe keeps its existing semantics, including removing the key when the list becomes empty.

Nothing else should need to change. The public signatures are the same, and callers probably don't depend on the timing of the replay relative to internal state. It's still worth checking whether any caller holds its own lock while subscribing.

The test should hammer the center from several threads in parallel. A Parallel.For over a few workers, each looping Subscribe, Publish and Unsubscribe many times, should finish without an exception. Afterwards a fresh subscription with skipPreviousMessage false should still receive a replayed message. That shows _latestMessage survived intact and the replay path still works after the lock is introduced.